The Ball is missing members that the throwable and gravity-socket pullee interfaces now require, so the project does not build. Ball needs to report whether it can be pulled or lifted and expose its body and collider group, so the cord and socket code can handle it without special cases.

The IThrowable and IGravitySocketPullee contracts have grown. Ball implements both explicitly, but today it only provides BeginPull, Throw and the socket pull hooks, so it no longer satisfies either interface. ThrowableProxy is being brought in line at the same time. It returns the PlaneBody on throwRoot, uses throwRoot's object as its collider group, allows a pull only while mThrower is null, and refuses to be lifted. Ball needs its own answers to the same questions.

For Ball, the natural answers come from state it already has. It is its own PlaneBody and its own collider group. IsPullable returns mIsPullable, and GetMonoBehaviour returns this. Ball can be pulled only while mIsHeld is false. BeginLift sets mIsHeld and returns true, since a ball, unlike the proxy, can really be lifted. Something probably has to clear mIsHeld again, perhaps on throw or release, and that still needs a look. A test should check that CanPull turns false after BeginLift. It should also check that a non-pullable ball reports false to the socket.